The test fixture that brings up the site stack can only start it once, in its constructor, and tear it down in Dispose. Some tests need to see what happens after the site restarts while keeping the same database, for example that stored state survives a restart. Tests need a way to stop the running stack and bring it back up on the same data, then carry on. The stack must be fully up again, FastCGI backend included, before the next request. A stop must also wait until the old processes have released their ports, so that the restart does not fail or race.

Today SiteFixture writes the test web.config with the remapped database and SMTP ports, then in the constructor launches start.sh through bash. It passes environment variables for the site root, run directory and the HTTP, FastCGI, database and SMTP ports, with the FastCGI port hard-coded as "19000". It then waits for the database port and the HTTP port. Dispose sends TERM to the process, waits up to 20 seconds for it to exit, and deletes the temp folder. The `_site` field is readonly, so there is no way to launch a second process. I need a Restart that stops the stack and starts it again on the same folder and database.

I'll move the launch into a private Start, called from the constructor, and make `_site` writable. The FastCGI port becomes a constant next to the others, so Start and the shutdown check use the same value. Start also waits on the FastCGI port. On a fresh start that gap is probably hidden because the first request comes later, but after a restart the HTTP front end may answer before the backend is listening. Stop holds the kill-and-wait logic that was in Dispose, so Dispose becomes Stop plus deleting the folder. Restart is Stop, then SqlConnection.ClearAllPools, then Start. Pooled connections in the test process still point at the old database server instance and would fail on first use, so the pools have to be cleared.

The edge case is that WaitForExit on the bash wrapper does not prove that its child servers have closed their sockets. If Start runs too early, the new servers can fail to bind, or WaitForPort can succeed against the dying old listeners. So after the process exits, Stop polls the HTTP, database and FastCGI ports and waits until none of them accepts a connection, or until 100 tries at 100 ms each. It gives up quietly rather than throwing, because Dispose should still delete the folder. The connect-and-catch check is pulled into a PortOpen helper, so WaitForPort now loops up to 600 times on PortOpen, sleeping 100 ms between tries, instead of using its own try/catch.

A test should create data, call Restart, and then check over HTTP that the same data is still served and that login and page requests work, which shows all three ports came back.